The import mappers compare ZAIKO_YOUHI against FKDef.InventoryRequirement.Need, but that enum name no longer matches what FKDef uses for the inventory-requirement values, so the builds break. The references need to point at the correct enum so the warehouse-code logic compiles and keeps its behavior.

In this mapper, once HinLstIdx is non-negative, SOUKO_CD is copied from the import row only when the item master's ZAIKO_YOUHI equals the "Need" value. Otherwise SOUKO_CD keeps whatever Initialize gave it. The comparison uses FKDef.InventoryRequirement.Need. That enum name probably does not match the one FKDef actually declares, which seems to be genmZaikoYouhi. The same mismatch appears in sibling modules, along with ReceiptFlag versus genmNyuukaFl, UpdateInstruction versus enmKouSiji and gtypTukaLst versus CurrencyEntry. So this looks like a naming inconsistency across the project and not a logic bug.

I'll point the reference at FKDef.genmZaikoYouhi.Need and not add an alias enum, because the other importers use that name too. The branch structure and the negative-index guard stay as they are. I should check that genmZaikoYouhi.Need carries the same underlying value as before. A test should confirm that a stock-managed item gets the trimmed SOUKO_CD, and that non-stock or unknown items keep the initialized value.